In the Quick Deal window, choosing a value in # Of Payments leaves the monthly payment, last payment, total of payments, finance charge and total sale boxes blank or stale. Those boxes should fill in from the chosen number of payments using the same rules as the deal window. Clearing # Of Payments should show $0.00 in all five. Today a salesperson cannot quote a concrete deal from this screen.

Right now GetTotals in frmQuickDeal works out the amount financed and fills the term labels such as lblQD84 and lblQD90 with Pmt. Nothing reacts to cboQDNumPayments, so the five payment boxes never get a value. I plan to extend GetTotals. It will read the combo text through FixNullInt so that an empty entry counts as zero. When the count is above zero, it computes the payment and rounds it to cents via the Currency format before multiplying. That way the total of payments, finance charge and total sale come from the figure the customer actually pays, which matches the deal window's rule. The last payment copies the payment. When the count is zero, the values stay at their default of zero and every box shows $0.00. To trigger the update, I will have the combo's LostFocus and RowSelected both call GetTotals. Recomputing everything is cheap, and one handler keeps the behaviour consistent.

The test should enter cash price 11000, down 5000 and APR 12, then pick 36. It should check the five boxes for the exact currency strings: $229.43 for both payments, $8,259.48, $1,351.98 and $13,259.48. Then it clears the combo, raises LostFocus, and checks that all five show $0.00.